The headless host's console can click, hold and type into UI objects, but it has no way to drag one object onto another. Parts of the inspector react only to drag gestures, such as dropping an item onto a slot or target, and those listeners sit behind EventTriggers. So that behaviour cannot be exercised from the console today. I want a console command, "drag FROM TO", that plays a drag from one UI path to another. It should fire the same events a real drag would, so those listeners run. The help text should list the new command.

The command dispatcher switches on the first word and handles screen, click, hold, type, cmd, frames and quit. Anything else prints a usage line. Hold builds a PointerEventData and calls the pointer handler interfaces on the target directly, then advances a frame with Run.Frame(). Nothing covers dragging. The inspector's drag listeners are probably registered as EventTrigger entries and not as IBeginDragHandler implementations on custom components. Calling the drag handler interfaces the way Hold does with the pointer handlers would miss listeners that exist only as trigger entries, unless the EventTrigger component itself is reached through those interfaces.

My plan is to add a "drag" case and update the usage string. The source object gets its triggers fired directly: I walk every EventTrigger on it and invoke each entry whose eventID matches. I use triggers.ToArray() because a callback may add or remove entries while I'm iterating. The sequence is BeginDrag then Drag, a frame, then pointer enter on the target, then EndDrag, then another frame. For the enter step I set data.pointerEnter to the target and call IPointerEnterHandler on the target and on each of its ancestors, because a real pointer entering a child also enters its parents, and drop zones often listen higher up. The data carries pointerPress and pointerDrag set to the source, so listeners can tell what is being dragged.

Edge cases: the argument is split on single spaces and must give exactly two parts. Otherwise, or if either Find returns null, the command prints an error and stops. This means paths with spaces don't work here, unlike click and type, which I accept for now. A test should drag between two known paths. It should check that the inspector's BeginDrag and EndDrag listeners both run, that the enter reaches a handler on a parent of the target, and that a malformed argument prints the error without firing anything.